The local HTTP server always picks a free port at random and can only serve files out of the bundled web package. Other parts of the product now need to reach it on a port they choose in advance, to answer a few requests from code rather than from the package (the web app wants the user's picture at "/userphoto"), and to bring a server up just long enough to answer one ping and then shut down. If the chosen port is already held by another program, this should be logged, not thrown, and the server should simply not be running.

Today the single constructor does all of the setup. It works out `_package` from the base directory, takes a port from `GetFreePort`, builds `baseUrl`, registers the prefix, starts `_listener` and the serving thread, and logs the package and address. Each request in the loop goes straight to `Answer` inside a try/catch, and the response is closed in the finally block. Nothing can be plugged in ahead of the package, the port cannot be chosen, and a failure in `_listener.Start()` escapes to the caller.

My plan is to move the listener setup into a private `Start(int port)`. The existing parameterless constructor calls it with `GetFreePort()` and so behaves as before, exceptions included. A second constructor takes an array of handlers, a port and a flag that stops the server once a request has been handled. Because `baseUrl` and `_thread` are now assigned outside a constructor, `baseUrl` becomes a property with a private setter and `_thread` loses `readonly`. `_package` moves to a field initializer so that both paths set it. `_handlers` starts as an empty array, which means the old constructor never has to think about handlers, and a null array passed in falls back to it.

I could special-case paths inside `Answer`, or subclass the server for the ping case. A small interface, `IResponseHandler`, with one `Handle(context)` that returns whether it took the request, keeps `Answer` and package serving exactly as they are. The loop asks the handlers with `Any`, so the first one to claim a request wins and the package is asked only when none does. The handler call sits inside the same try/catch/finally as `Answer`, so a handler that throws is logged like any other failure and the response is still closed. The stop check runs after the finally block, which means the client already has its answer before `Stop()` runs. `Stop` is called here from the listener thread itself, and I still need to look at whether it waits on `_thread` in a way that would block when called from that thread.

In the new constructor only `HttpListenerException` and `SocketException` are caught, so other errors still surface. The port goes into the log message, and `IsRunning` reports false because the listener never started. This probably needs `System.Linq` and `System.Net.Sockets` in the usings if they are not there already.

The user-photo handler compares the request path to "/userphoto" without regard to case. It reads ".face" in the user profile folder and answers 404 when the file is missing. The content type is guessed from the first bytes: 0x89 then 'P' gives PNG, 'G' then 'I' gives GIF, and anything else is treated as JPEG, all guarded by a length above 3. It also sets ContentLength64 before writing. A 404 still counts as handled, so a server built to stop after a handled request would stop on it too. The handler reads the whole file into memory, which is acceptable for an account picture.

Tests should check that a handler answers before the package is asked and that unclaimed paths still reach `Answer`. They should check that a port already held by another listener leaves the server not running and does not throw, and that with the stop flag set the server stops after one handled request but keeps running after unhandled ones. For "/userphoto", they should cover the 404 when there is no ".face" and the content type picked for PNG bytes.